When loading save data fails partway through deserialization, the game state is supposed to roll back to what it was before. Today the rollback is incomplete. High scores already overwritten stay overwritten, and the safe-area setting, highest stage and last selected stage are not restored. A corrupt save should leave the existing state fully intact.

In the save-data load routine, the code keeps `oldTutorialPlayed` and `oldScores` before it tries to deserialize. On an ArgumentOutOfRangeException or ArgumentException it restores them. The trouble is that `oldScores` is the same array reference as `highScores`, and the loop writes scores into that array in place. Assigning it back does nothing, and the existing comment already admits this. The load also presumably sets `useSafeArea`, `highestStage` and `lastSelectedStage`, and none of these are snapshotted.

I'll snapshot the scores with `Clone()`. A shallow copy should be enough, because the loop replaces elements and does not mutate them, though I should confirm that `ScoreData` entries are assigned rather than edited. I'll capture the three other fields as well and restore them in the catch. Since `useSafeArea` drives layout, I'll call `UpdateSafeArea()` after restoring it. A test should feed a truncated byte array and check that every field, including each score entry, matches its value from before the call.